The VersX migration steps no longer line up with the current query-type enumeration used when building ITCSQLCommande objects: the member they pass for every command has a different name now, so these steps probably fail to compile and block the whole plugin build. The steps that check for, drop and create OrderProgressStatesHistory, and the sibling steps, need to build again and behave exactly as before.

Every command in this step, the COUNT(1) existence check on cst_ColumnExists, the drop of cst_Drop_SageFRProgressStateSettings when _Exists is true, and the unconditional create of cst_Create_OrderProgressStatesHistory, is constructed with CommandType.Text and ITCTypeRequete.Select. The enumeration probably now exposes that value under a prefixed name, tr_Select, so the old reference is the break. I want to switch to tr_Select and nothing else. It is tempting, since the drop and create are DDL run through ExecuteNonQuery, to pick a different query kind for them, but that would change what the driver does with these commands and mix a behaviour change into a rename; whether Select is the right kind for DDL is a separate question that still needs a look.

The same reference appears in the sibling VersX steps: the SageFRSettingScheduleTask column additions, the Orders export-document chain of ALTER TABLE ADD commands, and the EBPMapCharacteristics create. All of them get the same one-token update, and I still need to search the rest of the project for any remaining ITCTypeRequete.Select so nothing is missed. The control flow stays as it is: a null or non-int scalar still leaves _Exists false, and the create still runs whether or not a drop happened. A test should pin down that the project compiles, and that running this step on a database with and without the table still ends with the table created, while the column-adding steps still stop the chain when a command returns 0.